The plugin auto-load test is flaky under Mono. It writes files straight into the watched plugin folder, and the folder watcher can open a new file before the test has finished writing it, so the write fails. The test should place files reliably and still pass.

The test turns on `AutoLoad` and then writes "broken.dll" with `File.WriteAllText` and copies its own assembly to "plugin.dll", both directly inside the watched folder. Under Mono within the same process, the watcher probably opens the new file as soon as it appears. The writer is then refused, and the test fails for reasons unrelated to plugin loading. Retrying the write or adding a delay would only narrow the race. The better fix is to build each file outside the folder, under `Path.GetTempPath()` with a `Guid` name, and then `File.Move` it into place. The file then shows up complete, and a move on the same volume is likely atomic.

I can reuse one temp path for both files, because the first move frees that name before the second copy. The other test, the one that drops TestPlugin.dll into `AppConfig.PluginBasePath`, has the same race and gets the same write-then-move approach. The first test should still show that a broken file is skipped and the real plugin is reported through `PluginFound` within the 20-second wait.